The screen-capture OCR path keeps single-use local variables: one holds the bitmap bytes before they go to Pix.LoadFromMemory, and one holds the stopwatch's elapsed time before it is logged. They add noise without adding meaning. Inline them so this code reads as plainly as the searching code's OCR logging, with behavior unchanged.

Right now the capture is saved as a BMP into memoryStream, and the stream is turned into a byte array stored in data. That array is passed once to Pix.LoadFromMemory. After _tesseractEngine.Process returns and GetText runs, the stopwatch stops, its Elapsed value goes into time, and time is used once in the "Tesseract OCR complete in" log line. Neither local is read again, so both are plain indirection. I'm making the same simplification in the searching code's OCR logging, so the two log calls end up matching.

Inlining memoryStream.ToArray() into the LoadFromMemory call keeps the same single call in the same order. Reading _tesseractStopWatch.Elapsed inside the interpolated string is also fine: the stopwatch is already stopped on the line before, so the value logged is the same. The using blocks, the Bmp format, and the regex loop over text stay as they are. This is a pure refactor, so no new test is needed. Any existing test around OCR output or the log message should still pass unchanged.